The fake App42 server in the test host lives as long as the test process. Data one test writes (profiles, friend requests, scores, version records) leaks into later tests. Today each test has to seed what it needs and clean up by hand. Every game test should instead start from the server's known starting state, so tests stay independent and shorter.

Right now the GameTest constructor only points PERSISTENT_DATA_PATH at the test's own save folder and calls Scene.Load(). Nothing resets App42, and the server keeps its state for the whole process. That is why the social tests carry a ForgetPlayer helper that deletes the player's fbuser profile and FriendRequest documents in Dispose, and why other tests insert Ben Hollis and Cora Wynn by hand or wrap version documents in try/finally. If any cleanup is missed, or a test fails before it runs, the next test sees stale documents.

I will call App42API.LoadServer() in the constructor, before Scene.Load(), so the game starts against a freshly loaded server. Doing the reset once in the base class is better than adding more per-test deletes. After that, the per-test cleanup and seeding can go. Tests then assert against the starting state instead: Cora Wynn at 5.2K ranks first, Ada Marlow third, two players sit in Seville, and the update test first checks that no update window appears and then uses SaveOrUpdateDocumentByKeyValue. The order matters because the scene has to see the reset server. Tests that call Restart() probably should not reload the server mid-test. That still needs a look.